When a Zalsatec ECR response message is serialized to JSON, for logging or passing along, the output includes the card number, expiration date and PIN block. These cardholder values should no longer appear in JSON output. All other fields and the ECR wire format should stay unchanged.

This message class maps ECR protocol fields by ordinal through EcrField attributes on plain string properties. CardNumber (ordinal 16), ExpirationDate (ordinal 17, with FieldSeparatorMultiplier = 3) and PINBlock (ordinal 46) are ordinary public properties. Any JSON serializer that walks the object therefore emits them, so cardholder data ends up wherever these objects are serialized.

The narrowest fix is a JsonIgnore attribute on just those three properties. Their EcrField attributes stay exactly as they are, so ECR framing, ordinals and separator handling are untouched. Masking the values or writing a custom converter would work too, but that costs more than hiding the fields. I still need to check which JsonIgnore the file resolves to, Newtonsoft or System.Text.Json. It has to match the serializer the SDK actually uses, or the attribute does nothing. I should also check whether anything deserializes these fields back from JSON, because they will now come back null. A test should serialize a populated message and assert that none of the three values appear in the output, while another field, such as CardDataSource, still does. It should also check that ECR serialization still produces the same output.